The neighbour-gathering code for grid pathfinding uses direction names that don't match the cells they point at. The tile one row above is called "left", the tile one column to the left is called "up", and diagonals carry names like "rightUp" and "rightLeft" that describe the wrong corner or no corner at all. The results are correct, but the names make the corner-cutting checks look wrong and invite bad "fixes". I want row − 1 to read as up, column − 1 as left, and every diagonal named for the corner it really is, with pathfinding behaviour left exactly as it is.

In the neighbour method, the tile at (Row − 1, Column) is stored as `left` and the tile at (Row, Column − 1) as `up`. `right` (Column + 1) and `down` (Row + 1) are already right. Because of the swap, the diagonals read oddly. The tile at (Row + 1, Column − 1) is called `rightUp` and gated on `up` and `down`. The tile at (Row − 1, Column + 1) is called `rightLeft` and gated on `right` and `left`. When I check the coordinates, each diagonal is gated on exactly the two orthogonal cells it touches. So the corner-cutting rule is correct and only the labels are wrong. The range-search `AddValidNeighbours` has the same swap between its `leftNode` and `upNode` variables and comments.

I'm renaming rather than changing any coordinates, because the logic is sound. The rename makes row − 1 `up` and column − 1 `left`. The diagonals become `leftDown` at (Row + 1, Column − 1), gated on `left` and `down`, and `rightUp` at (Row − 1, Column + 1), gated on `right` and `up`. `leftUp` keeps its name and reads naturally as gated on `left` and `up`. Each condition still points at the same tiles as before, only under names that match. Re-deriving any offsets would risk changing which diagonals are allowed, and that would be a real behaviour change hidden inside a cleanup.

The same confusion shows up elsewhere, so I'm fixing it as I go. In the circular-range `AddValidNeighbours`, `curRow` holds `OffsetColumn` and `curColumn` holds `OffsetRow`. I'll swap the declarations so each name holds its own offset, and keep `xOffset` derived from the column offset and `zOffset` from the row offset, as they are now. In `CGridContainer`'s constructor, the `_witdh` parameter becomes `_width`. In `CVirtualGridRenderer`, the local `cFloorTileVisual` becomes `tile`. None of these should change what the code does.

One edge case: the `leftDown` diagonal uses `Add` rather than `AddIfNotNull`. It is already null-checked, so I'll leave that alone. A test should pin down that, for a node in the interior, on each border and in each corner, with various blocked orthogonal neighbours, the returned neighbour set matches the current results exactly.